The internal helper that draws barcode caption text inside a box is called `SplitProject`. That name says nothing about what it does, and it makes the barcode rendering code hard to read and maintain. Give both overloads a name that describes drawing text in a rectangle. Behaviour must stay exactly the same.

Both overloads of `SplitProject` build a text brush from `textColor`, optionally build a background brush, and lay out the string in the x, y, w, h box with the given alignment. The shorter overload only forwards to the longer one with `PdfStringHorizontalAlign.Center`. So these are text-drawing routines under a misleading name. I'll rename both to `DrawText` because that matches the neighbouring method that draws rectangles. I'm renaming rather than adding a wrapper, so only one name survives and nobody reaches for the old one.

Because the methods are internal, the callers are inside this assembly. The two barcode classes in `Mivoza.Pdf.Graphics` call the ten-argument overload through `optionsMap`, and I'll update both call sites. I still need to search the project for any other `SplitProject` references, including reflection or string lookups. The self-call in the short overload has to change too, or it won't compile. There is no behaviour change. An existing barcode rendering test that checks the caption position for top and bottom alignment should pass unchanged.